The variable names in the bitmap-decoding part of this events parser say the opposite of what the variables hold. The two-byte count of valid bits is held in something called bitMapBytes, and it is read into validBytes, even though it is a count of bits and not bytes. The real bitmap bytes then sit in an array named validBits. Anyone reading or changing the decoder has to untangle this first. The names should describe what each value is. Parsing behaviour must not change at all.

Right now the record reader copies RecordData[0] and RecordData[1] into an array called bitMapBytes and turns them into a uint with BitConverter.ToUInt16. That uint is stored as validBytes, but the comment next to it talks about "16 valid bits", and it is a bit count that gets passed to ADXUtilities.GetTotalBitMapBytes. The bitmap itself is copied into validBits, reversed, and handed to BitArray. So the name bitMapBytes is on the count, and the name for bits is on the bytes. I plan to call the two-byte source validBitCountBytes, the number validBitCount, and the bitmap buffer bitMapBytes. The last one matches the existing totalBitMapbytes and the comment "fetch the bit maps".

This is a rename only. The offset handling, the check against 255 that clears lstParsedData, the narrowing cast to byte, Array.Copy, Array.Reverse and the BitArray construction all stay exactly as they are. I considered also fixing the uint and the cast, or the clear-on-overflow rule, but that would change behaviour and belongs in its own change. Since validBitCount and validBitCountBytes are new names and the new bitMapBytes is declared only after the count is read, nothing clashes in scope. I still need to check that no later code in the method uses the old names. The other parsers in this namespace get the same kind of tidy-up: alarm codes, comm sources and diagnostic modes get clearer names, and redundant byte casts are dropped.

Tests only need to show that nothing changed. A record with count bytes 0x10,0x00 and a matching bitmap should decode to the same parameters as before. A count above 255 should still return an empty list.